The shared libraries have been reorganised. What was Core.Tools now lives under Core.Framework.Extension, and the domain types that were under Mobile.Domain now sit under Common.Domain. The Android canvas code still refers to the old namespaces, so it no longer builds against the updated libraries. Point this file, and the rest of the Android project, at the new namespaces without changing any drawing behaviour.

This canvas implementation imports Core.Tools.Chart, Mobile.Domain.Drawings.Geometry and Mobile.Domain.Geometry. It aliases PointF to Core.Tools.Chart.PointF. DrawGradient takes its gradient colours as fully qualified Core.Tools.System.Argb. Now that the types have moved, every one of those references fails to resolve.

The fix is purely mechanical. I map Core.Tools.X to Core.Framework.Extension.X and Mobile.Domain.X to Common.Domain.X. I keep the PointF alias, because Android.Graphics also defines a PointF and the alias stops the name from being ambiguous. I also keep the fully qualified Argb in the DrawGradient signature rather than adding a using, since a bare Argb might clash with other names in scope. It also matches how some of the other files qualify Argb.

Mobile.ViewModels and Mobile.Views stay as they are, because only the domain and tools namespaces moved. The same renames have to be made across the other Android files that use these types: renderers, chart views, gesture recognizers and converters, including static imports of EventExtensions. No test covers behaviour here. The check is that the Android project compiles cleanly and that gradients and charts render the same as before.